Test runs leave files behind in the system temp directory. The knowledge-store test creates a fresh SQLite database file there on every run and never deletes it, so the files pile up over time. The test should clean up the database it creates when it finishes.

Today VectorPluginKnowledgeStoreTests builds a SqliteVectorStore over a path made inline from the temp directory and a new Guid. Nothing keeps that path, so nothing can delete the file afterwards, and every run leaves a knowledge-*.db behind. I'll move the path into a readonly field set up once per test instance and make the class IDisposable, with Dispose calling File.Delete on it. xUnit creates a new instance for each test and disposes it afterwards, so each test still gets its own unique file, which keeps tests isolated, and the file is removed at the end.

One edge case is an open connection or a pool still holding the file when Dispose runs. On Windows the delete could then fail, so I should check whether SqliteVectorStore closes its connections or needs Pooling=False. File.Delete does nothing if the file is missing, so a test that never creates it is fine. I'm doing the same cleanup for the secrets file in WorkspaceTenantMigrationTests.